The routine that saves a PID preset keeps its StreamWriter in a variable named r2. The name says nothing about what the variable holds, and the method is a long run of calls on it, so it reads poorly. I want the variable renamed to something that describes its role. Nothing else should change: the file contents, the encoding, the overwrite behaviour and the close-on-failure handling all stay the same. The related code is getting the same naming cleanup, and this method should match it so the code is easier to maintain.

Right now the save routine builds the path from Application.StartupPath, the Config folder, the preset name and the .PID extension. It opens that path with a StreamWriter stored in r2, passing false so the file is overwritten and Encoding.UTF8, which writes a byte order mark. It then writes a blank line, the "[PID]" header and another blank line. After that come the VOLTAGE_KP/KI/KD, ADJ_1/ADJ_2 and PF_KP/PF_KI lines, each built by running the textbox text through Utilities.ConvertStringToDouble and formatting it with "0", with blank separator lines between the groups. A finally block closes the writer. None of that is wrong. The trouble is only the opaque name r2, which reads like a leftover from an earlier pair of readers and writers.

I'm choosing a plain rename to writer rather than a larger restructure. Wrapping the writer in a using block, or folding the repeated line-then-WriteLine pattern into a helper, would be reasonable, but either would change the structure of the method. The point here is naming, and it should sit alongside the matching renames elsewhere, such as cyanBrush becoming cyanDashPen and stringUnitMeasure becoming stringValue. I'll also keep the separate null declaration followed by assignment as it is, so the rename stays mechanical.

One behaviour I'm deliberately leaving alone: the constructor is called before the try. If opening the file throws, the finally never runs, so there is no null dereference on writer.Close(). The whole-number rounding of gains also stays, along with the lines the reader ignores. Every reference to r2 in the method has to change, including the Close call in the finally. Missing one would be a compile error, not a silent bug, so the build itself catches it.

A test should confirm the output file is byte-for-byte identical before and after. That means the same BOM, the same header and blank lines, the same key order, and the same rounding, for example 12.6 written as 13. It should also confirm that saving over an existing preset still replaces the file rather than appending to it.